On the machine map, an implement's section changes keep reaching the map after the implement leaves the collection, and implements that stay can end up handling each section change more than once. Only implements currently in the collection should update their sections on the map, and each one only once per change. Otherwise the map drifts out of sync and does repeated work.

In this branch of the implements collection handler, the map is cleared with ClearAllImplements and rebuilt, and each remaining implement is re-subscribed with -= before +=. But OnSecoesControlador_CollectionChanged returns a new lambda on every call. A -= with a freshly built delegate never matches the earlier one, so the "remove then add" pairing does nothing and handlers pile up. Nothing detaches the items in e.OldItems either, so a departed Controlador's Secoes still drives the map under its old identity.

I will make the factory return one delegate per identity. I will route it through Handler, keyed by the method name and the IdentidadeDispositivoControlando, which probably caches the delegate so repeated calls return the same instance. Then -= really removes it. With that in place, I unsubscribe each old Controlador's Secoes after clearing. This branch assumes e.OldItems is set, so that assumption needs checking. The other map handlers, for polygons, points and vehicles, get similar detach fixes.

A test should change Secoes on a removed implement and expect no map update. It should also re-run the rebuild and expect a single handler call per section change on a kept implement.